OnlineVehiclesModel wraps each vehicle in an OnlineVehicle, but it cannot yet be used where the tree-based views and the online polling expect a tree model. Callers have no way to ask it for the current selection, the checked vehicles that OnlineController should poll, the full list, or a vehicle by its id. The model should provide these queries so that online tracking works with the selection made in the tree.

Right now OnlineVehiclesModel only builds one OnlineVehicle per vehicle in the VehiclesModel at construction and binds each one so its Tag points back to the wrapper. Nothing outside can query that list, so it cannot serve as an ITreeModel<OnlineVehicle>. I'll implement that interface directly over the private _vehicles list. I won't build a separate selection cache, because IsSelected lives on each OnlineVehicle and can change at any moment. Current is the first vehicle with IsSelected set, or null when none is selected. Checked returns every selected vehicle. GetAll returns the list itself. GetById finds the match on Id, or returns null. Vehicles added to the model after construction still are not wrapped, as the class summary says, so GetById won't find them.

Checked and Current read IsSelected on each call, so a change in the tree shows up right away. GetAll hands out the live list, and callers could mutate it. That's acceptable for now, but I should check how OnlineController uses it. Other implementers of ITreeModel probably need a look too, to make sure the member set matches. Tests should pin down three things: Current is null when nothing is selected, Checked keeps the list order, and GetById returns null for an unknown id.